Only the connection test class can switch the global connection into SQL Server mode. The product-movement and fiscal-receipt tests therefore run against Access alone. They should run in both modes, so that behaviour differences between the two database managers show up in tests.

Right now the helper that reopens gConn in a named mode is private to ConexaoSistemaTests. For ACCESS it does nothing and returns `Banco`. For SQLSERVER it closes the connection, writes the INI for "servidor", builds sgp_data.db under `PastaSqlServer`, reopens the connection and asserts that it opened. Both `Banco` and `PastaSqlServer` are members of that class, so no other test class can reuse the helper. Copying it into each class would spread the same setup logic around. I'd rather move it into BaseDeTeste as a protected function, next to `EscreveIni` and `CriaBanco`.

In the base class, the paths have to come from what the base offers. The Access file is `PastaDados & "sgp_data.mdb"`. The SQL Server file is `Path.Combine(Pasta, "sqlserver", "sgp_data.db")`. That is probably the same folder `PastaSqlServer` points at, but I should confirm it. The function returns the data file so callers can query it directly.

Once it lives in the base, the private copy goes away. Tests in ProdutosMovimentoTests and MovimentoBombaCupomFiscalTests become Theories over "ACCESS" and "SQLSERVER". Expectations that only held for Access need revisiting. For example, the test should leave `IncidePisCofins` unchanged across `Alterar`, so it can expect the flag to stay true in both modes. Key-order walks should visit each row exactly once in each direction, whichever mode is active. ProdutosMovimentoTests' own `Consulta` wrapper still queries the .mdb, so its use in SQL Server mode needs a look.